The batch test tab in the AN2K11 GUI has several reliability problems. Selecting the blank new-item row at the bottom of the file grid can throw. Once the grid is sorted, opening or viewing a report picks the wrong file. Clicking a second file while its log is still loading throws because the loader is already running. Pressing Stop switches the buttons back before the worker has actually stopped. A failed or cancelled run is handled as if it had finished normally. The tab should act on exactly the row the user picked, and it should report stops and failures clearly.

Right now `BatchIndexOutOfBounds` rejects an index only when it is negative or greater than `_filesToTest.Rows.Count`. An index equal to the count, which is the grid's blank new-item row, gets through and then throws when `Rows[index]` is read. The comparison needs to be `>=`. Separately, the file-open path and the report path both look up `_filesToTest.Rows[DgBatchFiles.SelectedIndex]`. That index belongs to the view, so once the user sorts a column it points at a different table row. I'll take the row from `DgBatchFiles.SelectedItem` cast to `DataRowView` and use its `.Row`, which stays correct under any sort. I'm keeping the bounds check in front of it, so the new-item row, which isn't a `DataRowView`, never reaches the cast.

Log loading calls `_bgwLogLoader.RunWorkerAsync(output)` every time, and a BackgroundWorker throws if it is already busy. I considered cancelling the running load, but the worker probably doesn't check for cancellation, and a new load can't start until the old one completes anyway. Instead I'll remember the most recent requested path in a `_pendingLogPath` field and leave the "loading" text in place. When the current load completes, the completion handler starts the pending path and returns early, so stale text never overwrites the box. If the user clicks several times, only the last path survives, which is what they want. If nothing is pending, the handler shows `_currentLog` as it does now.

For Stop, `BatchStopTest` currently calls `Batch_Buttons_Loaded_PostTest()` right away, even though the worker keeps going until the current file is done. That lets the user start a new test while the old worker is still busy. I'll disable only `BtnBatchStop` and leave the button reset to the completion handler.

`BgwBatchProcesserRunCompleted` always calls `BatchPostTest`. On cancellation or error that treats a partial run as a finished one. I'll branch on `e.Error != null || e.Cancelled`. In that branch I reset the buttons, refresh the file stats, zero the progress bars, and warn the user with either "Test Failed" and the exception message, or "Test Stopped". I'm not sure `BatchPostTest` is safe to call with partial results, so skipping it in this branch is the safe choice until I check what it does.

Tests should cover these cases:
- Selecting the last real row, and the new-item row, after sorting.
- Opening a file and viewing a report after a sort, confirming the correct path is used.
- Clicking a second file quickly during a log load: no exception, and the second log ends up displayed.
- Pressing Stop: the buttons stay locked until completion, and the "Test Stopped" warning appears.
- A worker exception that surfaces as "Test Failed".